Looking up a general loan by its cheque should return that loan whatever state it is in. Today the lookup passes a "Seleccione" placeholder state instead of "all states". As a result, some loans may not be found, or the call may not build against the current state enum.

CargarPrestamoGeneralPorCheque calls the DAL's CargarPrestamoGeneral with clsInfoPrestamoGeneral.Estados.Seleccione, "Todos" and the cheque id. It returns null when the first table has no rows, and otherwise reads the first row. "Seleccione" reads like a UI placeholder, not a filter. Other callers across the business layer are being moved to the current enum member names (Tipos.ProductoTerminado, Estados.Activo, Tipos.CotizacionProd, Modulos.Devoluciones). So this call should probably use Estados.Todos, which matches the "Todos" already passed for the string filter.

I am only changing the state argument, not adding a separate unfiltered DAL query. The existing overload already takes a state. I still need to check how the DAL turns Estados.Todos into its query parameter, so that it really means "no state filter".

A test should check two things. A loan linked to a cheque is returned whether it is active or in another state. A cheque with no loan still returns null.